The "Insert Import" and "Insert UsingTask" sub-menus are each rebuilt by their own copy of nearly the same logic. Each clears the drop-down, adds the file-browse entry, adds a separator when there are entries, and then adds one tagged item per path that inserts it when clicked. The two copies differ only in the entry text suffix and the insert action. That makes it easy for them to drift apart when one is changed. I'd like the shared menu-building behaviour in one place, with the menus looking and acting exactly as they do today.

Right now FillInsertImportItem and FillInsertUsingTaskItem each call ClearDropDown on their menu item and add their own file item first (NewImportFileItem or NewUsingTaskFileItem). Each then gathers a list of distinct strings: imports come from Settings.CustomImports plus a second source, and assemblies come from Settings.CustomUsingTasks. If the list is non-empty they add a ToolStripSeparator. Then, for every entry, they create a ToolStripMenuItem whose text is EscapeMenuText of the path, tag it with the path, and wire a click delegate. Import items use the bare text and call InsertImport(GetImportContainer(), path). UsingTask items append "..." and call InsertUsingTaskFromAssembly(assembly). Both loops copy the loop variable into a local before capturing it, so each delegate sees its own value.

The loop and the separator logic are duplicated, so I'll pull them into one private static helper. It takes the menu, the file item, the entry list, a text suffix, and an Action<string> for the insert. It only uses ClearDropDown and EscapeMenuText, which are probably static, so the helper can be static as well. The instance-specific work stays in the lambdas the callers pass in. Each caller now just builds its list and calls the helper, with String.Empty as the suffix for imports and "..." for using tasks.

One ordering detail changes. The clear and the file-item insertion now happen after the lists are built instead of before. That is harmless because building the lists doesn't touch the menu. The file item is still created in the caller, though, now during argument evaluation, which comes after the list-building code. I'll keep the per-iteration copy (`string path = entry;`) inside the helper's loop so closure capture stays correct under older C# foreach semantics.

A test should check that each sub-menu still starts with its file item. The separator should appear only when entries exist. Item text should be the escaped path, with "..." added only for using tasks, and each item's Tag should hold the raw path. Clicking an item should call the right insert routine with its own path, not the last one in the list. An empty list should leave just the file item.